The example host mishandles two kinds of measurement. Running an action whose custom strategy opens pop-ups, such as AMPM's load-reference-waveform button, never confirms those pop-ups, so the reference waveform never reaches the device. Also, measuring reads result collections (for example PAVT segments) before their group count is known, so per-segment results come out wrong. The host should behave as the real panel does.

Today RunAction finds the ActionAttribute and runs either the custom strategy's ToExecute or action.Execute, and nothing else. In the real UI the button sits on the measurement's settings panel, and the panel hands the strategy its SettingsPanelBuilder. The strategy probably registers its pop-ups on that builder, and the user then confirms them. Without a builder there are no pop-ups and no confirmation, so the download flag stays off. I'll build a SettingsPanelBuilder. When a custom strategy exists, I'll pass the builder through Measurement.SettingsPanel's CreateTier1ViewModelAttributes, cast to IMeasurementSettingsPanelSingleMeasurement, with AttributeDictionary and CollectionDictionary. After the action runs, I'll set the last field of every popup to "True" through SetValueFromText. Treating the last field as the download flag is an assumption, and I need to check it against the strategy.

In Measure, the results loop queries every flattened collection result, but a collection's group count comes from its CountAttribute. I'll query each CountAttribute first. Tests should cover two things. For AMPM, the reference waveform lands on the device only after the action runs, and is absent for a missing file or when the action never runs. For PAVT, per-segment start times come out as 0, 2e-3 and 4e-3.